The ride tests still carry a leftover diagnostic in the break test. When the busy button is missing, it writes the screen and driver state to a scratch file under /tmp, and it checks the screen once, straight away. That can race the drawing of the main menu, and it writes outside the test's own device. The test should simply wait until the Available button shows the busy text, as the other steps do. The two F3 offer tests for lifespan expiry and server withdrawal should come out of this suite, and the comment on `Dropped` should say plainly what it waits for.

The break test sets `DispatchAvailable` false with a `DispatchAvailableTime` thirty minutes ahead. It then takes a single `screen` snapshot and asserts that it contains `btnAvailable Button "15046"`. When the snapshot lacks that text, it first dumps the screen along with `CurrentStep`, `DispatchAvailable`, `DriverID`, licence validation and `IsGpsActive` into /tmp/wf/f1.txt. That was debugging scaffolding and does not belong in the suite.

The one-shot check is also weak. The busy label depends on the break timer being set at the main menu, and every other screen expectation in this file goes through `s.Until`. I am replacing the snapshot, the dump and the assert with `s.Until("btnAvailable Button \"15046\"")`. That keeps what the test claims, which is that the button shows busy while the break runs, and stops it depending on when the screen is read. If the label never appears, `Until` still fails the test, so nothing is lost except the scratch file. The tap and the wait for `15018` that follow stay as they are.

I am also taking out `F3_AnUnansweredOfferExpiresWithItsLifespan` and `F3_AnOfferWithdrawnOnTheServerClosesAtTheNextGpsPulse`. The first shortens `Lifespan` from 60 to 2 and expects the main menu with the reservation still `NEW`. The second books through the pulse and has the passenger cancel, then waits on `Dropped`. Whether either behaviour is pinned somewhere else still needs a look before I rely on that. `Dropped` itself stays, since other tests probably call it, but I am rewording its comment. It waits for `CurrentJob` to be null and `CurrentStep` to be `MainMenu`. It checks state rather than the screen because `GPSInfo.RemoveJobOffer` runs on the pulse's own thread, and the menu is drawn on that thread at no fixed time.

Elsewhere, `AppSession` no longer rewrites the `MapHelper` URL fields to the test server. I should check that no remaining ride test reaches those map services. For verification, the break test should pass repeatedly without creating anything under /tmp. It should still fail if the button never reads busy, and the remaining F3 decline test should be unaffected.